In the method that deletes a key container's objects from a PKCS#11 token, the local list holding the search results is named `ckdD`. The name is cryptic and gives no hint of what it holds, so anyone reading or reviewing the deletion logic has to trace back to the search call to work it out. The declaration also puts a stray space between `List` and its type argument. I want the variable to have a clear name that says it holds the matching key containers. Behaviour must not change at all: same search flags, same destroy order, same error handling.

The method starts with pkcsRetVal and lastKnownReturnCode both set to CKR_OK, and with a List<IP11CardContentEntry> called ckdD set to null. It passes ckdD by ref to OnSearchForAssociatedCardContentEntries. The query flags are Q_PARTIAL or Q_EXACT, depending on `partial`, combined with Q_DELETE and Q_MODIFIABLE. If the search returns CKR_CARD_CONTENT_NOT_FOUND, the method takes a warning path. If the search succeeds but the list is null or empty, it throws a PKCS11Exception with CKR_GENERAL_ERROR. Otherwise it works only on the first entry. It builds assocIDs from that entry's associationID and destroys its certificate, public key, private key and container objects in that order. Each object is destroyed only if it is non-null. A failed C_DestroyObject records its code in lastKnownReturnCode, logs a warning, and the method moves on to the next object.

The only problem is readability. `ckdD` is an unclear name, and it appears many times in a block where the reader is already keeping track of four object kinds and two return-code variables. These entries are key containers: the log messages say "for key container", and the exception calls them container entries. So `keyConts` fits the domain and matches the wording the method already uses. While I'm on the declaration I'll also remove the space in `List <IP11CardContentEntry>`, so it matches normal C# generic style.

I considered going further. I could pull keyConts[0] into a local so each destroy block stops indexing into the list, or fold the four nearly identical destroy blocks into a loop or helper. Both would be reasonable cleanups. They would also change the shape of the method, and the loop could easily change the destroy order or how lastKnownReturnCode is updated on a failure. I want this change to be purely mechanical so review is trivial and behaviour is obviously the same. So I'll rename only, and leave any restructuring for a separate change if it's wanted.

Edge cases are about making sure I don't change anything by accident. The ref argument must still point at the renamed variable, so the search fills the same list. The null-or-empty check must keep the `<= 0` comparison and the same exception message and code. All four null checks and all four C_DestroyObject calls must use the new name, along with the assocIDs computation. If I miss one, it's a compile error, not a silent bug, because the old name will no longer exist. The comments about partial matching and destroy order refer to behaviour, not to the variable, so they stay as they are.

I don't expect anything else to change. The variable is local to this method, so no callers or other files depend on its name. I should still search the file for any other `ckdD` use in this method's scope, such as the not-found branch or a catch or finally block, and rename that too. Other methods in the file may use the same name for their own locals. That is outside this task, though it might be worth doing the same rename there later for consistency.

No new tests are strictly needed, because a rename that compiles cannot change what the code does. If the method has test coverage, it should already pin down the key points. A partial versus exact search deletes only the first match. A successful search with no entries throws CKR_GENERAL_ERROR. Objects are destroyed in the order certificate, public key, private key, container. A failed destroy is recorded in lastKnownReturnCode, and the remaining destroys still run. Running that suite before and after the rename should give identical results.